The frame animator behind the image box is hard to read and maintain. Its two frame-selection methods hand-code the enter/exit locking on the shared bitmap, the control callback they use to announce a new frame has an unclear name, and the file carries a stack of redundant aliases for basic System types. I want this code to read as ordinary, idiomatic C# with the same runtime behaviour: frames still selected under the bitmap lock, the same wrap-around rules, and the control still notified after each frame change. This matches the naming cleanup happening elsewhere in the UI code.

Right now ShowFrame and AdvanceFrame each copy this.Image into a local, and if it is non-null they declare a lockTaken flag, call System.Threading.Monitor.Enter on the bitmap inside a try, and release it in a finally only if the flag got set. Inside that sits a second try with an empty catch that selects the frame, refreshes CurrentBitmap and CurrentSize, and calls this.Control.adv(). ShowFrame falls back to the first frame when the index is at or past FrameCount. AdvanceFrame selects CurrentFrame and then increments it, wrapping to 0 after the last frame.

The hand-written Monitor pattern is exactly what a lock statement expands to, so I'll replace it with lock (lockTarget). Semantics are unchanged: the lock is still taken on the local captured before the block, so a concurrent swap of Image can't make enter and exit target different objects, and the inner try/catch stays where it is, so exceptions are still swallowed inside the lock. I won't move to a dedicated lock object. The comment says pool-thread ticks are serialized by locking the bitmap itself, and other code may rely on that, so the lock target stays as it is.

The callback adv() gets renamed to OnFrameChanged, which describes what it does. That means renaming the method on ImageBoxControl and updating any other callers, which I still need to check. The aliases for Array, Console, DateTime, Math, Object, ArgumentException, EventArgs and Exception are redundant as long as System is imported, which it probably is, since IDisposable is used unqualified. I keep the Timer alias, because System.Windows.Forms and System.Timers both define Timer and the bare name would be ambiguous. The ImageBoxControl and RotationType aliases stay too.

A test should confirm that behaviour didn't move. ShowFrame with an index equal to FrameCount shows frame 0. Repeated AdvanceFrame calls cycle through every frame and wrap to 0. OnFrameChanged fires once per selection. Concurrent AdvanceFrame calls from several threads never corrupt CurrentFrame or throw.